The TI USB bridge's I2C write paths build their sub-address packet by reaching into the Microchip HID device class for a helper. The two bridge implementations should not depend on each other. Every bridge should share one packet-building routine, and write behaviour must stay unchanged.

In the TI class, WriteI2C and WriteI2CNoStop each check the length first. They then call MchpHidDevice.withSub to build the packet: the sub-address byte followed by the first usLength bytes of pucBuf. The result goes to Tusb8044I2CApi. The helper is declared internal static on the Microchip class, so the TI code is tied to an unrelated sibling only because that is where the helper happens to live. I could copy the helper into the TI class, but then two identical routines would have to be kept in step. The common base class, the one that declares openDevice and closeDevice, is the natural owner. I'll move the helper there as protected static, and both bridges call it unqualified.

The body stays the same. The packet is length+1 bytes long. Byte 0 is the sub-address. The copy is skipped when length is 0, so a zero-length write sends only the sub byte. I still need to search for any other code that calls MchpHidDevice.withSub, because narrowing the helper to protected would break such callers. A test should check the packet size, that byte 0 equals ucSub, that the tail matches the buffer prefix, and the zero-length case.